The field that holds the file path of the most recent picture is called `instanceName`, which says nothing about what it stores. The watermarking code in the picture-marking thread reads it as a file path: it logs it, derives the temporary marked copy's name from it, deletes it and moves the copy into its place. The name invites misuse and makes that code hard to follow. It should be renamed to reflect what it holds, with no change in behaviour.

At present, when the marking thread is woken by a ThreadInterruptedException, it checks `isLicensed`, a non-empty `instanceName` and a non-null `camera`. It then picks a JPEG quality from the histogram group and, if the status bar is shown, logs a message built from `instanceName`. Next it builds `dstPic` by a string replace on `instanceName`. Inside a finally block it calls MarkImage and then swaps the marked copy in with File.Delete and File.Move. Every one of these uses treats the field as the path of the last captured picture. The name `instanceName` hides that, and it sits next to fields like `capturedFilePath` and `lastFrame`, where it reads as something else entirely. I'll rename it to `lastPicturePath`, which matches `lastFrame`, instead of reusing `capturedFilePath`, which already has its own role.

This is a pure rename, so the declaration, the empty-string initialisation and each use inside the marking block all change together. The length check keeps the same meaning: an empty path still skips marking. Any other place that assigns the field, most likely where a picture is saved, also has to be updated. I still need to look for those across the project so the build does not break. No test should see a difference. A capture followed by marking should still leave the watermarked image at the original path, and with no picture taken the marking block should not run.